When a product already sent to the kitchen is added again to the same bill, the next kitchen ticket should carry only the quantity not yet sent. For example, after one lasagne and one ravioli have gone out, adding a second lasagne should print just "LASAGNE X 1". Pressing the kitchen-order button with nothing new should print nothing. Once everything is sent, the pre-bill must still show the full quantities and totals for each line. The kitchen needs to prepare exactly what was added, without duplicates and without missed portions.

CONTISCONTRINO keeps both QUANTITA and QUANTITACOMANDA per line, so the bill can tell how much of a line has gone to the kitchen. Scanning the same product twice probably increments QUANTITA on the existing row instead of adding a new row. So after a first kitchen send, a re-scan leaves a row that is only partly sent. I suspect the kitchen-print path treats a row as all-or-nothing: it either resends the full line quantity, or skips the row because it counts as sent. I still need to read the send routine behind _btnStampaComande_Timer to confirm which. Either way, the fix is to print QUANTITA minus QUANTITACOMANDA for rows where that difference is positive. After a successful print, set QUANTITACOMANDA to QUANTITA, so a second press with nothing pending prints no ticket.

I don't want to split re-scans into separate rows just to make sending easier. That would change how the bill, discounts and the pre-bill group lines. The pre-bill from InviaStampaProspetto must keep printing from QUANTITA and the line total, not from the kitchen delta. Edge cases: a row with nothing pending must not appear on the kitchen ticket at all. If every row has nothing pending, no file should be written.

The test sets up COMANDE and PRECONTI to the same printer, then adds lasagne and ravioli and presses the kitchen button twice. It then re-adds lasagne, presses again and prints the pre-bill. It should check that exactly three tickets are produced. The first lists both dishes at 1.00. The second lists only LASAGNE at 1.00 and no RAVIOLI. The pre-bill shows LASAGNE 16.00 and RAVIOLI 7.50. The test also checks that no row has QUANTITACOMANDA different from QUANTITA, and that no user messages were raised. The category rows it inserts are cleaned up afterwards.